The ground-collision code in many character and enemy classes computes slopes and projected ground heights with redundant outer parentheses, such as doubled brackets around the slope division and around the argument to Math.Round. It makes already dense foot-to-tile checks harder to read and review. Clean up this redundant grouping across the project without changing any collision behaviour, thresholds or results.

In this file the loop over ground tiles skips tiles that are killing or that cannot be walked on. For the rest it computes the slope m as the Y difference over the X difference of pointB and pointA. It then checks whether lFoot.Y lies within 35 above or below the rounded line height at lFoot.X. The slope assignment wraps the whole division in an extra pair of parentheses, and every Math.Round call wraps its argument in a second pair. Neither pair changes evaluation order. The same pattern appears in the other classes' ground loops and black-hole trajectory code, so I plan to strip the outer pairs everywhere in one pass rather than also pulling the repeated rounded expression into a local. One class already does that with groundY. Doing it here would be a larger refactor, and mistakes are easier to make in it.

The risk is dropping a pair that actually groups something. I have to keep the parentheses around the numerator and the denominator, the ones around m times the X offset, and the boundary between the Round call and the +35 or −35 outside it. The (float) cast still applies to the result of Math.Round. A test should confirm that the landing outcomes on flat, sloped and edge-straddling tiles stay the same before and after.